The Overlord hub window carries its own hand-written helper that checks whether a tab is still in the tab list. It duplicates what the standard library already offers and is extra code to read and maintain. The tab-rebuild code should be simpler, with stale-tab cleanup working exactly as it does now.

At present, when the tab row rebuilds, the code walks a copy of `m_contents.Keys`. For each tab in that copy it calls a private static `Contains(IReadOnlyList<OverlordHub.Tab>, OverlordHub.Tab)`. That helper loops with `==` and returns true on a match. Tabs no longer in `OverlordHub.Tabs` have their content removed from `m_content` and dropped from `m_contents`. The helper adds nothing over LINQ's `Contains`, so I add `using System.Linq` and call `tabs.Contains(stale)` directly. Then I delete the helper.

One difference: LINQ's `Contains` uses `EqualityComparer<T>.Default`, while the helper used `==`. For a class that overrides neither, both compare references. If `OverlordHub.Tab` overrides `Equals` or `==`, the two could disagree, so I still need to check that type. Because `tabs` is declared with `var`, `Contains` could resolve to the extension method or to an instance method on whatever `OverlordHub.Tabs` returns. A test should show that removing a tab from `OverlordHub.Tabs` and rebuilding drops its content. It should also show that tabs still present keep their content.